Calling FocusOnSelf again on a panel that is still sliding in misbehaves: the repeat call should do nothing. It must neither fire onFocus again nor stop or restart the entrance. Otherwise double-triggered navigation, such as a quick double click, leaves screens stuck off-position or replays their focus logic.

The existing test only covers the refocus case for a panel that starts already shown (skip start position). For panel A it checks that a second focus leaves it at zero and that onFocus runs once. What is not covered is a panel like B, which has to animate in. The focus path probably takes a repeat request while the entrance tween is running as a fresh focus. It may then restart or kill the tween, or raise onFocus again, and the panel can end up short of its target. I want the "already focused" check to count a panel that is mid-entrance as focused, not only one that has settled. I do not want to special-case the skip-start flag.

The test should focus B, let a few frames pass (4/60 s, so the tween is under way), then focus B again and run for a second. After that it asserts that B ends at Vector2.zero and that its onFocus counter is exactly 1. I am renaming the test to say that refocus neither replays nor cuts the entrance.